Several test classes each carry their own copy of the code that puts a fake xdg-open on PATH, runs an action, waits for the fake to record its argument, and then restores PATH. The copies have drifted in temp-folder names, wait lengths and cleanup. I want one shared helper that every UI test uses, so that opener-based tests behave the same way and stay short.

TopFormTests has a Friend Shared Opened that writes an xdg-open shell script into a temp folder named after the process id. The script appends its arguments to a log file, and the helper marks it executable with chmod and prepends the folder to PATH. It then runs the action and pumps for up to 30 rounds of Pump(100) while waiting for the log, and in a Finally it restores PATH and deletes the folder. seeExternalFormTests has a private copy that is nearly identical. SearchwithinTests and editNamesFormTests inline their own variants, which use different folder names, a 50-round wait, and an echo of only "$1". The editNames variant also never deletes its folder.

I'll move Opened into the UI module as a Public Function so that every test reaches it without qualification, and drop the TopFormTests and seeExternalFormTests copies. The Searchwithin and editNames tests will then call Opened with AddressOf on the button's PerformClick. That shortens their wait to 30 rounds and appends all arguments, which works for them since each passes a single path. editNames still has to restore CurrentDirectory itself. Any remaining TopFormTests.Opened callers probably need a look. The tests should pin down the exact path handed to the opener, such as the IxnonorFiles folder with its trailing slash, and that the Searchwithin file exists and holds its text.